Filtering HR entries by currency fails. The query places the currency abbreviation straight into the SQL text without quotes, so the database reads a code such as USD as a column name and the statement errors out. The employee filter is built the same way. Both filters should return matching rows, including when a value contains an apostrophe.

The query string is built by concatenation. It adds `CurrAbbrev = ` followed by the raw `SrhCurrency.Value`. The currency abbreviation is a text code, so leaving it unquoted makes the server treat it as an identifier rather than a literal, and the statement fails. `GetAgentsCondition` does the same with `SrhEmployee.Value` in `SuSuppliersGroups.Ser = `. For that one I'm not certain of the column type. A quoted literal should still compare against a numeric Ser through implicit conversion, but I need to check the column type and server behaviour. In both places I wrap the value in single quotes and double any embedded apostrophe with `Replace("'", "''")`. Without that, a value containing a quote would end the literal early and break the statement.

Switching to parameterised commands would be cleaner, but the query text is a plain string that is probably handed to shared execution code. Changing that reaches beyond this form, so I keep to escaping here. `NmbRate` is formatted numerically with `StaticValues.ExchangeFormat`, so it stays unquoted. The section branch goes through `DatabaseValues.AgentsGroupCondition`, and I'd need to look at that separately. A test should cover three cases: filtering by an alphabetic currency code returns its rows, selecting an employee still narrows the results, and a value containing an apostrophe runs without error.